The UI tests pick grid rows in inconsistent ways. Some invoke the double-click handlers directly, and others drive the real mouse with ad-hoc coordinate code. I want every row pick to work the way a user does it, clicking the row and then double-clicking it while it is selected, and to do so reliably. That way the tests exercise the real event path.

In the SMS template test, the dialog callback scrolls by setting FirstDisplayedScrollingRowIndex. It then takes the display rectangle of column 1, offsets the point 20 pixels in, and sends an xdotool click followed by a repeated click. The coordinate work is hard-coded. It assumes column 1 is the one to hit. It also measures right after showing, when the grid probably is not laid out yet, so the rectangle can be empty. The kapilarni tests skip the mouse entirely and call the handlers with made-up event args, so they never test selection followed by double-click.

I'll put the sequence in one shared helper in Ui, ClickThenDoubleClick(grid, row). It pumps messages first so the grid is laid out. It picks the first visible column rather than a fixed index and sets CurrentCell so the row scrolls into view. After pumping again, it clicks the cell centre and then double-clicks it. Each call site shrinks to a single line. kapilarniLista needs f.Show() beforehand. The tests should still pin down the outcome, for example that the chosen template text ends up in drakeUIRichTextBox1.